When the interface opens a backup clip, it first asks for its pseudo-server 127.0.0.1 to be made active. No clip is open at that moment, so the request goes unanswered, and the window never learns that the offline source is active. The engine should answer that earlier request when the clip opens, before it reports the selected source. A test should check this order.

SetActiveServer answers a request for 127.0.0.1 only while a clip is open. The window sends the request just before it opens the clip, so the reply is never sent. The fix belongs in the code that opens the offline source. When it builds a new offline session and none was open before (offline is not null and m_offline is still null), it replies with CS_RESPONSE_ACTIVE_SERVER carrying 127.0.0.1. That happens before the session is stored under the lock, and so before the select-source response. I could change SetActiveServer to remember the pending request instead, but answering on every first open is simpler. The condition also keeps an already-open clip from answering twice. The summary comment on SetActiveServer needs a note about this timing.

In the test, after the backup step I send CS_MSG_SET_DEFAULT_LOGIN_REQ with a single login entry named 127.0.0.1, then change the search source to the folder. The test should confirm that CS_RESPONSE_ACTIVE_SERVER arrives with server "127.0.0.1" before CS_SEARCH_RESPONSE_SELECT_SOURCE. If the reply is null, the check still compares against that value so the failure is readable.